The ending event code in ECEndingOtoishi uses a local named `random` in three places to hold how many times the light flickers before the next step. The name says nothing about what the number means, so it reads poorly next to the `UnityEngine.Random` calls. Rename it for readability, with no change to timing, flicker counts, or any other behaviour.

In ECEndingOtoishi there are three flicker loops. Two sit inside outer loops over `j`, which run 3 and 2 times. The third runs once, after the b1_blood and b1_item_block_5 flags are set. Each loop stores `UnityEngine.Random.Range(5, 10)` in a local called `random` and uses it as the loop bound. Each pass waits a random 0.05–0.1 seconds and then calls `SetLightOn(lc, true)`. The value is an integer count of flashes, but `random` only says where it came from. It also sits awkwardly next to `UnityEngine.Random`. I'll rename it to `flashCount` in all three spots.

This is a rename only. I'm leaving the `Range` arguments alone, including the int overload's exclusive upper bound. I'm also keeping the loops inline rather than pulling them into a shared helper. Extracting one would be tidier, but it touches coroutine structure, and I want no risk of changing behaviour. Each `flashCount` is scoped to its own block, so the three declarations don't collide. No test is needed beyond making sure it compiles and the ending still flickers the same way.